The preferences migration looks for "preferences.xml" in lowercase, but Main backs up "Preferences.xml" with a capital P. On a case-sensitive file system the lowercase file isn't found. Profiles then get skipped or their old settings never migrate. The tool should find the file whatever the file system's case rules.

Right now the Preferences constructor builds preferences_XMLPath as the given directory plus "\preferences.xml" and reads it with ReadXml. Main checks for the old copy with File.Exists on "\Old\preferences.xml". A comment in the constructor justifies the lowercase name by saying Windows paths are not case-sensitive, so it matches the "Preferences.xml" that Main backs up. That only holds where case doesn't matter. Where it does, the constructor throws for the new file, so the profile is skipped entirely. The old file also fails the existence check, so nothing migrates.

I'd rather use the exact name Main writes, "Preferences.xml", in both places than search the directory case-insensitively. One consistent spelling is simpler and behaves the same everywhere. I'll update the misleading comment and the one in Main that mentions the filename. Other references to the lowercase name may exist elsewhere and still need a look. A test should create "Preferences.xml" in a profile and in its Old folder and check that both load, including on a case-sensitive directory.